Several public identifiers across the project are misspelled: `voiceConect` on `BackstageAgency_VR`, `ARInteractiveComponenet`, `heartbeadtsURL`, `HotPointContex`/`NameToContex`, `IsControling`, `Circle.instantite`, and the "Waitting" names in `AgencyCanvas`. These misspellings make the code harder to read and to search. Every place that uses them, including the tests, should spell them correctly while the behaviour stays exactly the same.

This test file reaches through `NetInteractionManager.Instance().GetComponent<BackstageAgency_VR>()` to the `voiceConect` field and asserts that its `Apprtc` is null once a call has ended. It does this in three places: after the saler says "bye", after the saler is disposed, and after the user gazes at the Close button. `BackstageAgency_VR` is renaming that field to `voiceConnect`, along with its uses in `Update` and in `BackstageControlClient_VR`. Once that happens, these tests stop compiling unless I update them too. The change here is only the member access in those three assertions. The assertions themselves stay the same.

I keep the string paths `Dealers + "ReminderAndWaitting/..."` as they are. They name GameObjects in the scene, not C# identifiers. `AgencyCanvas` still looks up `transform.Find("ReminderAndWaitting")` even after its own fields and methods drop the double t. Renaming the path strings in the tests would break the lookups unless the scene hierarchy were renamed as well, so the scene names are out of scope. What the tests need to pin down is unchanged: after a call is hung up, the voice connection's `Apprtc` is cleared, the Chatting panel is hidden, and the Over reminder is shown. Other test files need the same treatment for `ARInteractiveComponent`, `heartbeatsURL` and `HotPointContext`. I still need to grep the whole project for any remaining old spellings.